When a user opens the edit panel for a schedule row and then clicks a different row in the grid before saving, the save uses whichever row is selected at that moment, so the wrong record can be updated. Edits should always apply to the row that was selected when the panel was opened. Separately, after a failed save, cancelling the panel should let the user save the carryover again instead of it staying blocked. Both problems silently corrupt or stall the user's work.

Right now the save path for an edited schedule property re-queries ca_ccorp_schd_property using the ID taken from dgvCASchdeuleD.SelectedRows[0] at save time. The comment there assumes exactly one row stays selected, but nothing stops the user from clicking another row while gbxCAState is open. So the lookup, and the gdecRecordID it yields, can point at a different record than the one loaded into the panel. I want the key fixed when the panel is filled. In the routine that loads descrip, acqmonth and the other fields from the selected row, I'll set gdecRecordID from the same ID cell first, then have the save query use gdecRecordID. This keeps the existing re-query, so a record deleted in the meantime is still caught by the Rows.Count check. The comment needs rewording to match.

I'm not guarding the grid against clicks while the panel is open. That is a larger behaviour change, and keying off a stored ID is enough. The edge case is that gdecRecordID also serves other paths. Setting it at load time is harmless because the save path reassigns it from the query result anyway.

The second issue is blnErrFlag. The carryover save only runs when blnErrFlag is false, and a failed ValidateInputs on a schedule row leaves it true. The cancel branch that hides gbxCAState calls ClearAllErrorFlags. Whether that resets blnErrFlag still needs a look, so I'll reset it explicitly there and update the carryover comment to say that cancelling clears the block.

Tests should check two things. Editing row A, selecting row B, then saving updates A. A failed row save followed by cancel allows the carryover to save.